The tribe's fear ignores its modifications. Whatever the modifications on the tribe fear hold, the reported value is always the members' raw average, and nobody listening hears when a modification changes. Tribe fear should respect its modifications, stay within the valid agent fear range, and notify listeners when the modifications change. It should also be ticked by the game clock the way the other tribe services now are.

Today `TribeFear.Fear` simply returns `FearBase`, the average of the active agents' fear that `DoTick` sets. `Modifications` is stored but never read, so buffs or penalties on tribe fear have no effect. That feeds straight into the cohesion threshold, which multiplies `_fearService.Fear.Fear`. I'll make `Fear` compute `FearBase + Modifications.Sum()`, clamped to `0..AgentFear.MaxValue` so a large negative or positive modification can't push it out of range. `FearBase` stays the raw average, so the UI can still show both parts. The discontent service gets the same treatment, with its average kept separate from the modified value.

Because `Fear` is now derived, a change to the modifications alters it without any tick. So I subscribe to `modifications.OnChangedAsObservable()` and push `_changed`. I use `Skip(1)` on the assumption that the observable emits its current state on subscribe, which probably needs confirming. The service also implements `ITimeDependent` with `DoTick(Tick)` and reads `ActiveAgentsSnapshot` instead of the live list, which avoids enumerating a collection that may change mid-tick.

Tests should pin down four things: an empty tribe gives zero plus the modifications; the value clamps at both bounds; adding a modification fires the change event once; and there is no spurious event at construction.